The scripted test runner cannot place the hero next to a village building, so shop prompts and the store opening cannot be tested. Its screen text also says nothing about audio. Tests need both: a way to stand by a named building and step away again, and a screen that reports the current music and recent sounds.

The tests drive the game through `Menu(...)` key scripts, `runner.Do` and `runner.Screen()`. Getting to a building such as the general store by walking would be slow and fragile. A script word, `near GeneralStore`, that places the avatar beside the building keeps the tests short. A bare `near` should probably undo that, so leaving can be checked too. The test should confirm three things: the `[GeneralStorePrompt]` marker appears, Return sets `GeneralStoreBuilding.Instance.IsOpen`, and after `Escape near` the prompt is gone.

For audio, the screen should state the current track and its volume with two decimals, as in "music: MainMenuMusic, volume 1.00". Sounds need a subtle rule: list only those played since the last print, then clear them. A test should pin that rule by pressing DownArrow, seeing `UISelectorMove`, and then finding no "sounds:" line on the next `Screen()`. The runner and the screen builder still need a look to add both features.